When a name has both grouped technical points and an explicit reference, the calculation produces two results for the same name. The grouped result should be the only one in that case, and the explicit reference should only supply a result when the group produced none.

Right now the loop over technical point groups adds a result operation for each group through AddIfNotNull, and failed calculations quietly drop out. After that, every entry still in dictionary builds its own result from all technical points on its abstract point. Nothing connects the two passes, so when a group key also sits in dictionary, that name gets two results. The comment on the second loop even says so.

The fix is to use the return value of AddIfNotNull: when it reports an addition, I remove technicalPointGroup.Key from dictionary. That probably means AddIfNotNull has to return a bool, and I still need to confirm that. I remove the key only after a success, so when a group's calculation fails and returns null, the explicit reference still gets its chance. Both comments need rewording. Tests should show that a name with a successful group gets exactly one result, and that a name whose group fails still gets its fallback result.